Several UI tests check printed output by counting files in ~/PDF, where cups-pdf writes them, and then polling until a new file appears. Each test repeats this setup and wait loop inline, and the copies differ in timeout, loop form and failure message. The wanted outcome is one shared way to count the PDFs and wait for a new one, with a single failure message, so the print tests behave alike and are easier to maintain.

Right now each print test builds the ~/PDF path from the user profile and takes a starting count, treating a missing folder as zero. It then waits for the count to grow. In MainMenuTests this is a For loop of 40 tries with a 250 ms sleep, followed by a bare Assert.True. BatchTests and MainWindowTests use a Stopwatch-bounded While loop up to 20 seconds with their own messages. PrintedReceipt also picks the newest file by LastWriteTime. I'll move all of this into the Harness module. PdfCount returns the current number of files, or zero if the folder does not exist. WaitForPdf(before, seconds) polls until the count exceeds before or the time runs out, asserts "nothing printed", and returns the newest file's full path.

In this file the inline loop came to roughly 10 seconds, so I pass 10 explicitly to keep that wait rather than taking the default of 20. The assertion is now guarded against a missing folder inside the wait, and there is still a final assert afterwards. Where the return value isn't needed, I simply ignore it. The existing tests exercise the helpers, so nothing new needs testing beyond making sure they still pass.